The battle-flow code in NPCManager is hard to follow because of its names. The flag that keeps the Play-button polling loop alive is just called `check`. The end-of-battle handler takes a dead unit under the name `trans`. A coroutine called `FadeActive` only waits and then enables an object, with no fade. A comment about GridB names the wrong placement mode, and the grid-building code carries a redundant cast and an indirect rotation lookup. I want names and comments that say what the code does, with battle behaviour left exactly as it is.

The current code drives the pre-battle UI from `CallForPlayButton`, which loops while a private bool `check` is true and polls every half second. `StartBattle` sets `check` to false, and the loop then ends with the button in whatever state it was last given. `EndBattle(NPCBehaviour trans)` is called with the unit whose death ended the fight. It uses that unit's `transform` for the action camera and its `Team` to decide whether the camera follows it. It then starts `FadeActive(BattleCompleted or BattleLoose, 1)`, which waits one second with `WaitForSeconds` and calls `SetActive(true)`.

None of this is broken. The names are just misleading. `check` says nothing about what is being checked. `trans` reads like a Transform even though it is an `NPCBehaviour`, and the code has to write `trans.transform`. `FadeActive` promises a fade that never happens. I'll rename these to `pollPlayButton`, `deadNPC` and `ActivateAfterDelay`, and update the doc comment on `CallForPlayButton` so it refers to the new flag name. The comment in `StartBattle` explains why `GridB` gets a null check and `GridA` does not. It should name the placement mode that Start actually destroys GridB for, which as I read Start is OnePlane, not AnyPlace.

In the cell-building loop, `GameObject.Instantiate(Cell, Vector3.zero, ParentObj.transform.rotation) as GameObject` can lose the cast, because the generic Instantiate already returns the prefab's type when `Cell` is a GameObject. `ParentObj` is used with `.tag` and `.transform`, and it is probably a Transform, so `ParentObj.rotation` is the same value. I'm choosing pure renames over reshaping the logic, for example replacing the polling coroutine with an event, because the goal is a behaviour-neutral cleanup that is easy to review. Related files such as GridGeneration, PlacementCamera, NPCStateManager and NPCWeapon get the same kind of treatment in the same pass.

There are a few edge cases to verify. `check` is private and unserialized, so renaming it should lose no inspector data, but I'll confirm no other field or scene reference relies on it. `FadeActive` is private. I still need to grep for any string-based `StartCoroutine("FadeActive")` or `Invoke`, because those would silently stop working after the rename. `EndBattle` is public. Renaming its parameter only affects callers that use named arguments, so that call site still needs a look. The same applies to any UnityEvent wiring by method name, although the method name itself isn't changing.

What must stay identical: the polling interval and its exit condition, the Team-based conditions for `ActivateActionCam`, the one-second delay before `BattleCompleted` or `BattleLoose` appears, the sandbox gem reward, and the checkerboard material selection. I'm not touching any of those expressions.

A test should pin that polling stops once `StartBattle` runs. It should check that after `EndBattle` in non-sandbox mode the right result panel becomes active after about one second and not before. It should also check that the action camera follows the dead unit only when it belongs to the defeated side. Finally, it should confirm that generated cells still get the parent's tag and rotation and alternate M1 and M2 as before.